Sorting a grid column in the fluid editor fails when a cell is empty or null. The numeric sort comparison calls ToString on the cell values and throws. Sorting should not fail on empty cells. Those cells should fall back to the grid's default comparison, the same way non-numeric text already does.

The sort-compare handler tries to parse e.CellValue1 and e.CellValue2 as doubles. If either one fails to parse, it returns without handling the event, so the grid uses its own comparison. The comment above it says these values must not be null, because it calls ToString directly on them. A grid can easily have null cells, for example blank rows or values not yet entered. When a column holding one is sorted, the handler throws a NullReferenceException instead of deferring to the grid.

Rather than add explicit null checks before each parse, I'll switch to Convert.ToString. It turns null into an empty string, and double.TryParse rejects that, so nulls take the existing early-return path with no new branches. I'll rewrite the comment to describe this behaviour. A test should sort a column that mixes numbers with null cells, in both the first and second position, and check that no exception occurs and that the numeric values still order numerically.